The grid manager's partial files still reach the scene manager through an old, garbled singleton name, SelreBexceneManager. The rest of the project now uses GameSceneManager. Until every call site on the grid side uses the same name, the grid code won't line up with the rest of the project and may not build. The grid's behaviour must not change: pointer-up handling, match posting, booster meter previews, health-point alpha, chef controller access and the post-fall booster check should all work exactly as they do now, just through the current manager.

Each partial of RYGridManager reaches scene-level systems through the static accessor SelreBexceneManager.SharedInstance(). The lookups cover mEnvtSystem, mChefController, GAME_PLAY_SCREEN, mGridBaseManager, PostMatch, OnUserPointerUp, OnPickerUserd and the RUNNING_GRID_ANIMATION flag. The name is unclear. The project is moving to GameSceneManager, so every one of these references has to follow, or the class won't compile against the renamed type. In this file that means the pointer-up path, the reset path that zeroes health-point alpha, fillBoosterMeter, fillBoosterMeterAlpha and postCellFallActions.

I'm doing a straight name substitution, not adding an alias or a cached field on RYGridManager. A forwarding shim would leave two names for the same singleton and hide stale references. Caching the instance would change lifetime semantics: it could go stale across scene reloads, which per-call SharedInstance() avoids. Keeping each call as GameSceneManager.SharedInstance() preserves the existing null checks exactly. That includes the early return in fillBoosterMeterAlpha when the chef controller is null, and the else branch in postCellFallActions.

The other partials need the same treatment: the match flow, the input handling and the booster modes (picker and swapper). I still need to check that GameSceneManager exposes the same members under the same names, including the misspelled OnPickerUserd, and that nothing else in the project still refers to the old name. The build is the main check. Beyond that, a play-through should confirm that a valid match still posts to the manager, that meter previews and health alpha still update while drawing a chain, and that booster fall still triggers the oil spill.